The event badge on the character selector vanishes if I switch off a target character and straight back while it is still animating out. Separately, the host's `send` command cannot pass a value, so `send Vehicle Slide true` cannot make the vehicle slide. Both should work, and tests should cover them.

In EventSymbol, the badge only shows again when `!gameObject.activeSelf && contained`. While the tweener reverses out, the object is still active, so returning to a target skips `PlayForward`. The reverse then finishes and hides the badge even though a target is selected. Dropping the activeSelf guard makes the badge play forward whenever the character is a target, and that also covers the mid-reverse case. The in-game test should select a non-target, then the target again right away, run 40 frames and assert the badge is still active.

For the command, Program.Execute splits the line into at most 3 words and always sends null. A Slide message that wants a bool gets nothing usable. I'll split into 4 words, parse an optional fourth word with bool.Parse, and update the HELP text. I'll also make Execute public so the vehicle test can drive the slide through the host command path instead of calling SendMessage directly. I'll tighten the wait in that test from 5 frames to 2 and probably check that the vehicle is back at y 0.